The conversion helpers that translate between the WinForms drawing types and the library's own geometry types still refer to the vector and size types by their opaque names, Vxq4.vxqL and cxuS.UxuM. Those types are now reachable under readable, fully qualified names. These helpers should refer to them that way, so the signatures are understandable and match the callers that have already switched.

Right now DBsw takes a Vxq4.vxqL and returns a Point, and HBsW goes the other way. bBst and SBsJ do the same between cxuS.UxuM and Size. The casts truncate toward zero, as the doc comment says. Elsewhere, code such as the dialog-centering logic and the scrollbar thumb sizing already spells these types as global::Geometry.Vector2D and global::Quaratia.SizeD. Some files alias the old short name onto the new type, for example "using vxqL = global::Geometry.Vector2D". So these extension methods should use the same names, or their signatures will disagree with what callers pass and get back. I'll write the names fully qualified with global:: so they can't be mixed up with anything nested under a namespace like Quaratia.Platform.

Only the parameter and return types change. The bodies still build Points and Sizes with (int) casts, and HBsW and SBsJ still pass the integer fields to the two-argument constructors. The Rectangle and Qxqy helpers, yBsh and yBsB, keep gxqi.Qxqy as it is. Truncation and the one-unit edge shift described in the comment stay the same. I still need to check the remaining call sites that name Vxq4 or cxuS and make sure each one now resolves to the new types. A test should round-trip a Point and a Size through these helpers, and check that negative fractional values such as -2.7 truncate to -2.